The comments on the bin-type mapping and on RequireMutableBin speak of "ProContent" as though it were a playlist type. The enum value is PlaylistType.Download, and the API reports it as "procontent". Readers can't easily link the two. The comments should name the Download type so the mapping is clear.

The switch maps PlaylistType.Group to "group", Smart to "smart", Download to "procontent", and anything else to "playlist". The comment above the Download arm and the summary on RequireMutableBin both say "ProContent and live video". Nothing in the code is called ProContent except the output string, so someone looking for the enum value meant, or wondering why Download becomes "procontent", has to infer the link. The fix is to word both comments as "Download (ProContent) and live video playlists". That ties the enum name to the product term without renaming anything.

I'm not changing the "procontent" string, because clients probably depend on it. Behaviour stays the same, so no test changes here. Other comments or docs elsewhere that use "ProContent" alone may need the same wording, and I still need to check for them.